The scene scripts and tests read the shop window's open tab through a `CurrentTab` property on `ShopWindowController`. That property is going away. The tab the shop opened on now has to be read from the controller's general context object, so these harnesses keep compiling and keep reporting the tab.

The formations scene prints a line when buying formation 4 opens the shop. That line casts `shop.WindowController` to `ShopWindowController` and interpolates `CurrentTab`. The same pattern appears in the windows and trade scenes and in several tests. Since `CurrentTab` is being dropped, each of these has to read `ContextObj` instead, which probably holds the `Tab` value the shop was opened with. I keep the existing cast and just swap the member. I don't add a helper, because every other caller is updated the same way.

In string interpolation `ContextObj` is an object, so it is formatted through its own `ToString`. If it holds a `Tab` enum, the output should still be the tab name. The rest of the formations line stays as it is: the child-of-window check, the sibling-index check and the analytics output. The tests are where the tab has to be pinned down. Two of them cast `ContextObj` to `Tab` or `Tab?`, and the formation test asserts that it equals `Tab.Coins`.